The QuanoTro login popup has no way to log in: without text entry, its only option is opening account creation. A player with an existing player name needs to enter it and a password, log in, and have the install linked to that account.

Today SSPLoginPopupState is a plain PopupBaseState. Its only action, OpenCreateAccount, requests the creation popup, and that popup just shows text and closes. To log in, the popup needs a name and password form, a check of what was typed, a request to the server, and a way to show what went wrong. The creation popup needs exactly the same steps, but through CreateQuanoTroPlayer instead of LoginQuanoTroPlayer. So I would put the shared flow in one base state and have each popup supply only its request. Giving each popup its own copy of the flow is the alternative, and it would drift apart.

The login state keeps OpenCreateAccount and overrides Send with services.LoginQuanoTroPlayer. Edge cases belong to the shared flow. When the services are unavailable, or a request is already in flight, a submit does nothing. An invalid name or password shows a message without any request being sent. NoInternet gets its own text. When creation succeeds, the creation popup should also close the login popup beneath it. The view prefabs need their input fields wired up. Tests should pin down that login uses the login call, and that a failure keeps the popup open and shows the server error.